The RGB-to-HSV conversion is written out by hand in several places: the gradient editor's selected-stop value property, and two colour-picker controls that work out hue, saturation and value when their colour changes. The copies can drift apart. I want one shared conversion that mirrors the existing HSV-to-RGB helper, so every control reads a colour's HSV the same way.

Right now the Value getter on the selected colour stop computes the maximum of R, G and B divided by 255. The setter repeats that maximum, works out saturation as one minus min/255/max (zero when max is zero), and takes hue from GetHue() divided by 60 before calling GetRGBFromHSV. Two other controls repeat the same formulas in their update-from-colour paths. One of them writes the hue as GetHue() * (1f / 60f) rather than / 60, so the copies already differ in form. That is the kind of drift I want to stop.

I'm adding GetHSVFromRGB to StaticMethods, next to GetRGBFromHSV, with hue in sixths of the wheel (0..6) and saturation and value from 0 to 1. The zero-value guard for saturation goes with it, so black still gives zero saturation and not a divide by zero. The Value getter keeps only v. The setter keeps hue and saturation and passes the clamped adj as the new value. The other two controls pass their mHue, mSat and mVal fields straight in as outs, then call ClampHSV as before. A test should check that black, a grey, and primary and secondary colours give the same h, s and v as the old inline formulas, and that converting to HSV and back returns the original colour.